Comp card redemptions through Paytronix are not reliably reversed. Redemption applies its discount under one discount source, but the reversal path only acts on discounts with a different source, so a redeemed reward can stay on the check after the card transaction is undone. Comp card discounts should carry one clear source that both redemption and reversal agree on. The comp card handlers should also use the shared loyalty Paytronix response handling and product-type definitions, not their own copies, so the two integrations stay in step.

Today the redeem handler casts the reward's integer product type to `ProductType` and branches on `MENUITEM`, `MAJORGROUP`/`MINORGROUP` and `ENTIRECHECK`. It then calls `_clientInterface.ApplyDiscount` with `DiscountSource.External`. The reversal handler skips every order discount whose `Source` is not `DiscountSource.GiftPayment`. Those two never match, so reversal probably skips every comp card discount that redemption creates. That mismatch is the real bug. The namespace and enum renames come from moving to the shared `Pos.Loyalty.Paytronix` code and its `Handlers.Response` namespace.

I want a dedicated `DiscountSource.CompCard` and I'll use it on both sides. I could make reversal look for `External` instead, but that value is generic. Other integrations may tag their discounts `External` too, and reversal could then strip discounts this card never applied. `GiftPayment` is wrong for the same reason. One specific source keeps the "only discounts created from a card redemption" rule true. Any discounts already saved with `External` will still not be picked up, so I still need to check whether open orders can carry them across the change.

With the shared `ProductType`, the entire-check case becomes `WholeCheck`, and the other names move to Pascal case. The cast from an int only works if the shared enum's numeric values match what Paytronix sends, so I'll check that before trusting the switch. The other handlers and the lookup code need the same `using` changes.

Tests should cover these points:
- A redeemed discount is applied with `CompCard`.
- A later reversal removes that discount.
- A discount with any other source is left alone.
- Each product-type integer still reaches the right branch.